When a card's cost can be paid partly by converting another resource, the minimum conversion amount the panel forces on the player is sometimes one unit too high. For example, being 8 short at a conversion rate of 3 forces 4 units when 3 already cover the shortfall. The minimum should be exactly the fewest units that cover the shortfall, both when the panel first opens and after the player changes an amount.

Today both places that compute the forced minimum, the panel setup and the amount-changed update, take the shortfall `minDifferenceNeeded`, divide it by the conversion rate as a double, pass the result through `Math.Round`, and then add one more unit if there is any remainder. The comment's example (7 short at rate 3 gives 2 + 1 = 3) works only because 7/3 rounds down. When the fraction is above one half, or exactly one half with an odd whole part, as with 8/3 rounding to 3, or 3/2 rounding to 2 under the default midpoint rule, the extra remainder unit is added on top of a value that was already rounded up. The result is one unit too many.

What is wanted is a ceiling division. The shortfall is clamped to zero or more by `Math.Max(0, ...)`, so plain integer division truncates down. Adding one unit for a non-zero remainder then gives the exact ceiling. I'm keeping the remainder term and replacing the rounding with integer division, rather than switching to `Math.Ceiling` on a double, because it keeps the arithmetic in integers and matches the comment's wording. I'll update the comment to say it divides down. The clamps to `conversionMax` and `panel.MaxResourceAmount` stay as they are. Both call sites must change together, or the opening minimum and the updated minimum would disagree.

A test should check a shortfall of 0 (giving 0), 6 at rate 3 (giving 2), 7 and 8 at rate 3 (both giving 3), and 3 at rate 2 (giving 2). It should also check that a large shortfall is still capped at the panel maximum.